The check for the custom calculation method, the one that takes user-entered fajr and isha angles, compares against the bare literal 7 (or "7") in many places: profile load and save, serial reads and writes, and Modbus writes. The rule should live in one named place. Then a reader can see what 7 means, and the places that use it cannot drift apart.

In this file, both the prayer-profile load and save branch on lue_Prayer_CalculationMethod.EditValue.ToString() == "7". On load, that branch decides whether ANG_IMSAK and ANG_YATSI are parsed with Decimal.Parse. On save, it decides whether the angles are written out with Convert.ToDecimal. Nothing states that 7 is the custom method, and the same literal is repeated in other files in both string and integer form. I'm comparing against PrayTime.Custom and keeping the behaviour exactly as it is. The string-based comparisons become PrayTime.Custom.ToString(), and the integer checks elsewhere become calculationMethod == PrayTime.Custom or method == PrayTime.Custom.

PrayTime.Custom's value and type still need a check. If it is an enum, ToString() gives the member name, not "7", and then these branches would never match and the angles would silently be dropped. It has to be an integer constant equal to 7. The other files use the same comparison and need the same care. A test should load and save a method-7 profile and confirm that the angles round-trip. It should also confirm that for any other method the empty angle elements are not parsed.